The table descriptor calls its second component a "label", but the value is really the database schema that qualifies the table name. The insert-script generation quotes it as the schema part of schema.table. The misleading name makes callers and readers misunderstand what to pass and what they get back. I want the descriptor to use schema terminology throughout, including its accessor and its constructor documentation, with no change in behavior.

At present DatabaseTable stores a position, a name and a field called label. The label is set through the constructor's second argument and exposed by GetLabel. ToString places it just after a resource string and before the name. The insert worker builds its table list from GetLabel and GetName, wrapping each in QuoteName and joining them with a dot, so the value is plainly the schema of a two-part identifier. The word "label" hides that. The constructor's doc comment already has to warn that the argument order differs from the field order, and a wrong name makes that warning easier to misread.

I'll rename the field, the private setter, the public getter and the constructor parameter to schema, and update the doc comment to match. The argument order stays position, schema, name, so existing construction sites keep working without reordering. Since GetLabel is public within the assembly, every caller has to switch to GetSchema. The insert script builder is one. Others probably exist and need a search. ToString keeps the same slot and resource strings, so its output does not change. A test should check that the constructor's second argument comes back from GetSchema and ends up in the quoted schema-qualified name.